The recording schedule form fails in two places. It fails when it shows the local-timezone warning, in both the daylight-saving and the standard-time branch. It also fails when it shows a remaining duration that is under a day but above the minutes-only range. In both places a time span is formatted with a text that is not a valid TimeSpan format, so the form cannot display. Both should show a readable duration without error.

Today the warning label is filled through String.Format. The signed offset comes from currentTimezoneOffset.ToString(StringTable.aug(-352501202)). The remaining-duration text for spans under one day comes from GetRemainingDuration().ToString(StringTable.aug(-352502618)). Neither table entry holds a TimeSpan format string, and TimeSpan.ToString(String) rejects unknown formats, probably with a FormatException. So opening the form in a non-server timezone, or showing a sub-day remaining time, breaks. I can't reliably tell what layout those entries were meant to give. Writing my own custom pattern would be a guess. The smallest dependable fix is to call the parameterless ToString() in both branches of the timezone block and in the sub-day branch, with a short comment explaining why. Everything else stays as it is: the sign strings, the DST or standard suffixes, the floored minutes branch and the over-a-day String.Format with TotalHours and Minutes.

The default format is invariant. It can print days and fractional seconds when they are non-zero. A negative offset also carries its own minus sign, and the code already picks a separate sign string based on currentTimezoneOffset < TimeSpan.Zero. I should look at whether the label then shows the sign twice. Tests should format positive and negative offsets in both DST and standard periods, plus a remaining duration just under one day, and confirm that no exception is raised and the text is sensible.